A gauge that has already been painted with its own scales gets refilled with the default scale after the user removes every scale in the editor dialog and confirms. Reopening the dialog and cancelling on an empty gauge also breaks. Emptied gauges should stay empty.

In OnPaint, _firstPass is cleared only inside the block that builds the default scale, needle and ticks. A gauge that already has scales on its first paint skips that block, so the flag stays true. Once the user empties it through the dialog, the next paint sees an empty gauge with the flag still set and refills it. I move the reset after that block so the first static paint always clears the flag. I prefer this to tracking a separate "user emptied" state.

Cancel probably restores the saved settings through the deserialization path. That path reselects _scales[0].Needles[0] without checking, so it fails on an empty Scales collection. I guard it with a Count check and fall back to no selected needle. The test paints the gauge and removes Scale1 and Scale2 in the dialog, then clicks OK and paints again. It asserts Scales is empty, then opens the dialog, clicks Cancel, and asserts Scales is still empty.